The breeding horse list throws errors in two cases. A procreate-state notice can name a horse that has no row on screen. The horse-list reply can also arrive while 20 rows are shown but the cached breeding list holds fewer than 20 entries. Both cases should be handled quietly, so the list keeps working instead of failing partway through an update.

In `noticeProcreateState`, `UpdataHorseList(0, horseID)` runs first. Then, whenever `breed_HorseList.Count < 20`, the code calls `transform.Find("Viewport/Horse_Content/" + horseID).gameObject`. If there is no row for that ID, `Find` returns null and `.gameObject` throws. `Remove_horseID` already checks that the row exists, so I will add the same check to the existing condition. The list update still runs, and only the row removal is skipped. I prefer this to returning early, because the data update should happen either way.

In `onReqGetProcreateHorseInfo`, the `list.Count == 20` branch copies the manager's `breed_HorseList` and works out a window start from its size. The comment's example is 28 loaded, giving a start of 8. With fewer than 20 entries that start would probably go negative and the row indexing would break. I will also require the manager list to hold at least 20 entries, rather than clamping the start, since the window logic assumes a full set.

Tests should check two things. A notice for an unknown ID must not throw. A reply with 20 rows and a shorter cached list must leave the rows untouched.